Moving an entry up or down in the palette list has to keep working against the current item collection API. The entry must land exactly one row higher or lower and stay checked, because its list position has to match the swapped palette data.

Today the move-up and move-down handlers swap the entries in locPaletteDB and disable lstPalette. They remove the item at nRow, adjust nRow (decrement for up, pre-increment for down), and then put m_Item back with Items.Add(m_Item, index). The item at nRow is then checked and isPaletteChanged is set. The two-argument Add with a position is probably no longer the supported way to place an item in this collection. Other call sites change at the same time: the listOrder move handlers get the same fix, and ExportSettings gains an extra string argument. I use Items.Insert(index, item) with the arguments swapped, because it states the intent directly. I keep the inline ++nRow so that nRow ends up the same as before.

After RemoveAt the count drops by one. Moving the last-but-one item down therefore inserts at the end, and Insert should accept that index. I still need to confirm the existing guards for the first and last rows. A test should move an item up and down and check its new index, its Checked state, that it matches locPaletteDB, and that isPaletteChanged is true.